The trigger handlers in the asteroid/particle destroy script and in the foundry script name their Collider2D parameter `temp`. This reads like a throwaway temporary instead of the object that entered or left the trigger, and it sits close to the unrelated `tempArray` field. Rename it to something descriptive, consistently in both scripts, without changing any gameplay behaviour.

In particleDestroy.OnTriggerEnter2D the parameter `temp` is the collider that touched this object. Its transform is stored in `direction`. Its name is checked against "foundryRing1", which destroys this object. Its tag is checked for "Projectile" or "shipPart", which picks the particle set and spawns the burst. At the end, its gameObject is destroyed. The same method also uses a field called `tempArray` for the particle array. Having `temp` and `tempArray` side by side makes it unclear which is the incoming collider and which is local scratch state. I'm renaming the parameter to `other`, the conventional name in Unity trigger callbacks, rather than something longer. That keeps it short and matches what readers expect.

This is purely a rename. Every use of the parameter has to change together: the transform, the name and tag checks, the inner shipPart check, and the final Destroy call. Otherwise the method won't compile. Unity binds these messages by method name and parameter type, not parameter name, so callbacks keep firing. I'm applying the same rename to foundry's OnTriggerEnter2D and OnTriggerExit2D so the two scripts read alike. Behaviour should be identical: existing play-mode collision checks ought to pass unchanged.